The native-interop types that the vector tests and the rest of the module pass around have short, opaque names like lu, lv, ip, ch and be. Reading a test such as the deep-copy or push-back check means working out from casts and byte offsets what each pointer refers to: a vector of complex precision values, a vector of those vectors, a complex element, or a string. I want those types to have names that say what they hold, used the same way in the module and in every test. Layouts and behaviour must stay exactly as they are.

Right now the vector tests build a vector of complex precision values with Module1.@new(12u) cast to lu*. They fill it through ComplexVectorAt, which returns an ip*, and reach the two digit strings inside each element at byte offsets 12 and 48, cast to ch*. The outer list is an lv*, and At indexes it by reading the first int as the data pointer and stepping 12 bytes per inner vector. The code works, but nothing in lu, lv, ip or ch tells the reader which of these is the vector, the element or the string. Every reader has to rebuild that from sizes and offsets.

The fix is to rename the types themselves, not to wrap them. I will use vector_complex_precision for lu, vector_vector_complex_precision for lv, complex_precision_float_precision for ip and basic_string_char for ch. Elsewhere, be becomes complex_double, and the string iterator and wide-string types get matching names too. A using alias in each test file might look cheaper, but Module1's own signatures would keep the opaque names. DestroyComplexVector, InitComplexVectorList, AssignComplexVector, RootSortValues and SortRootsByRealPart would still say lu, lv or be. Renaming the declarations keeps the module and the tests in one vocabulary.

This is purely nominal, so nothing numeric moves. The 12u allocation for a vector, the 24u for a string, the +12 and +48 offsets inside a complex element, the 12 * j stride in At, and the 16-byte complex_double entries in the root sort all stay as they are. Casts through lx* for InitComplexVectorBase, ComplexVectorAt and ComplexVectorSize remain too. I am leaving lx alone for now. It is unclear to me whether it is one shared base type or something I should split, and that needs a separate look before it gets a name.

The main hazard is collisions. The string types live under std: other test files write std.basic_string_char, while this file refers to the string type unqualified. I need to confirm that this file's imports resolve basic_string_char to the std one and not to something else. I also need to check that none of the new names already exists elsewhere in the project. Names such as vector_complex_precision sit next to existing types like float_precision and int_precision. They should fit that style without shadowing any of them.

Beyond this file, the rename has to reach every declaration and use. That covers the struct definitions and every Module1 signature taking or returning these pointers. It also covers the RootSortValues field and its calloc cast, and the comment that describes each entry as 16 bytes with real and imaginary parts. PrecisionTests and StringTests need updating as well, including the StringBegin/StringEnd iterator casts and the Wide helper that builds a wide string. A leftover old name anywhere should just fail to compile, which makes the rename easy to finish completely.

Since behaviour must not change, the existing tests are the specification. They should compile against the new names and assert exactly what they asserted before. PushBackGrowsAndCopiesItsOwnElements must still show that each appended vector owns its own heap strings. The digit strings are over 15 characters precisely so a shallow copy would share them. CopyAndAssignAreDeep must still check that the longer vector keeps its block, that self-assignment is harmless, and that an empty vector reports last index -1. ClearKeepsRoomDestroyReleases must keep its checks as well. I will not add new tests, because the value here is that the old ones pass untouched apart from the type names.